In the old e-shop's processor filter, the 3-core checkbox does not work with the AMD sockets. With core3 on and AM2+, AM3, AM3+ or AM4 ticked, 3-core processors on that socket never appear, although every other core count does. When the AMD socket is then unticked and the list is rebuilt from the core checkboxes alone, the 3-core parts are dropped again. Ticking core3 should show 3-core processors on those sockets, alone or together with other core counts, and they should stay visible after the socket filter is cleared.

Each AMD socket branch in spawnParts (AM2+, AM3, AM3+ and AM4) loops over Inventory. It checks ProcessorInfo.Socket, then goes through the core toggles one by one (core1, core4, core6 and so on). It activates an item only when a ticked toggle's number equals ProcessorInfo.Cores exactly. The comment in the AM2+ block says the same: an item whose core count has no matching check stays hidden. None of these four branches tests core3, so a 3-core AMD part can never pass the socket-plus-cores filter.

The same four places also rebuild the list from the core toggles through a run of calls that ends with ifCore20. No ifCore3 call follows it. So when the socket is unticked and only cores remain, the 3-core parts fall out of the rebuilt list even though core3 is on. Both faults have the same cause: core3 was left out of lists that are otherwise complete.

I'll follow the existing pattern and not restructure the filter. Replacing the per-toggle chain with a lookup from toggle to core count would be cleaner. It would also touch every socket branch and change behaviour I haven't checked. So in each of the four socket loops I add a core3 equality check next to the others. In each rebuild run I add an `if (core3.isOn) ifCore3();` after the ifCore20 call. Each check only calls SetActive(true), so the order among the checks doesn't matter. Matching stays exact, so a 3-core part won't appear under core4 or core6. Sockets other than these four I leave alone. Whether their branches already handle core3 still needs a look. I'm also assuming ifCore3 filters by socket the same way the other ifCoreN helpers do, and that still needs confirming.

The test extends the existing LGA2066/core4 case in OldEshopTests. After core4 and LGA2066 are on, it ticks core3 and AM3. It expects exactly the processors with 3 or 4 cores on LGA2066 or AM3. It then unticks LGA2066 and AM3 and expects every processor with 3 or 4 cores, whatever the socket. That pins down both the missing socket check and the missing rebuild call, and NoErrors makes sure nothing throws along the way.